Card dumps come out corrupted or incomplete. When the card has more than one read stream, the saved file repeats one stream's data in place of the others. Whenever any stream is momentarily empty, blocks already taken from the other streams are lost. For voice channels whose left and right sides share a stream, the right side takes audio from the wrong block. A failed dump start is still reported as "Device Dump Started Successfully". Dumps should keep every block from every present stream, in order. Start failures should be reported as errors.

Start-up first. The dump setup builds `_filePath`, calls `Start(0, 1)`, throws away the result, writes the "Device Dump Started Successfully" report log and returns `CallResult.SUCESS`. If `Start` fails, the caller and the log both still claim success. I will check the result against `CallResult.SUCESS` and return `CallResult.ERROR` before the success log is written. The callers of this method probably already handle an ERROR result, but that needs a look.

In case 1 of the worker loop, the three pops from `_rd1BufferReader`, `_rd2BufferReader` and `_rd3BufferReader` all write into the same `buffer`. Each pop overwrites the last one. The later `AddRange(buffer)` calls for streams 2 and 3 therefore append whatever the last successful pop left there, not their own data. The fix is one destination array per stream, `buffer2` and `buffer3`, each appended under its own status check. Allocating them inside the case on every pass costs something. It keeps them independent without touching the surrounding declarations, and a reused field could be done later if it matters.

The bigger loss comes from the empty-queue handling. When any present stream reports `QUEUE_EMPTY`, the code sleeps and uses `continue`. But the other streams were already popped on that pass, and their blocks are dropped with nothing appended. The next pass then pops fresh blocks, so the file skips data and the streams drift out of line with each other. I could pop each stream only once the previous one succeeds, but that still throws data away on a restart. The simpler fix is to wait on the empty stream alone. I will loop while that stream is present, empty and `Terminated` is not set, sleeping and re-popping only that reader into its own buffer. Streams the device lacks (`HasRead1/2/3` false) still never block. The `Terminated` check means shutdown leaves the wait with the status still empty. Nothing is then appended for that stream, which is correct.

In the voice-channel path, the right side currently pops a new block when its stream is the same as the left one. The comment says so, but left and right samples then come from different 4096-byte blocks. That pop also takes a block the left side will never see. When `rightRd == leftRd`, I will copy the 128 bytes at `indexR * 128` from the `buffer` the left side already holds into `bytes128R`, and leave the reader alone. `indexR` is computed from `RightBufferIndex` and `rightRd`, so for a shared stream it should already point into that same block. I still need to confirm it stays below 32.

When the right side has its own stream, the existing switch pops once. If it gets nothing, the right side is left without data. I will wrap that switch in a loop that sets `rStatus = true` at the top, sleeps 20 when `rStatus` ends up false, and repeats until it succeeds or `Terminated` is set. This depends on each case in the switch setting `rStatus` false on an empty or failed pop. I need to check that every case does, otherwise the loop runs once and says nothing.

Tests should cover several things. A dump with two or three active streams must produce each stream's own bytes, in stream order. A stream that is empty on the first pass and filled later must not cause blocks from the other streams to go missing. Setting `Terminated` while waiting must end the loop without appending stale data. A failing `Start` must return `CallResult.ERROR` and write no success log. For voice, a shared left/right stream must take the right samples from the same block as the left and consume no extra block. A separate right stream must wait instead of going on without data.